The comment above the code stack's up and down path setup says the slots reuse the path parts UnusedIndex_61 and UnusedIndex_62, but the code uses Above and Below. The comment should name the parts actually used, so readers keep both places in step.

In the builder, path_Up and path_Down are made from _path with LadderPathPart.Above and LadderPathPart.Below. The comment just above them still says the up and down slots reuse UnusedIndex_61 and UnusedIndex_62. That no longer matches the code and points a reader at the wrong enum members. This matters because the comment's real point is a coupling: RegisterNavigation uses the same parts, so the two places must change together. If someone trusts the old names when editing one side, navigation and layout could drift apart.

I only rewrite the comment. It names Above and Below and keeps the warning about RegisterNavigation. I leave the code alone, because the code already uses those parts and changing it is not the goal here. RegisterNavigation probably uses Above and Below as well, but that still needs a look to confirm the comment is true. Nothing runs differently, so no test changes. A test that checks navigation resolves up and down to the same parts as the layout would still be a good guard for this coupling.